In the workflow action for dequeuing a message and sending it to the LOB broker, the bare name `Configuration` should bind to that action's configuration class, not to the `Meldanix.Core.Workflow.Tasks.Configuration` namespace. Sibling task actions have the same problem and need the same fix, so every action reliably uses its own settings type.

Today the file imports `Meldanix.Core.Workflow.Tasks.Configuration.EISMessageBroker.Actions.DeQueueAndSendMessageToLOBBroker` at file level, outside the namespace block. The code sits in `Meldanix.Core.Workflow.Tasks.EISMessageBroker.Actions.DeQueueAndSendMessageToLOBBroker`. C# looks up a simple name through each enclosing namespace before it checks file-level usings. So when it reaches `Meldanix.Core.Workflow.Tasks`, `Configuration` probably matches the namespace of that name and hides the imported class. Depending on usage, that is likely either a compile error or a fragile binding.

I could fully qualify every use, or use a `global::` alias. The smallest fix is to move only this one directive inside the namespace braces, because directives there are checked before the outer namespaces. The body keeps saying `Configuration` unchanged. I'm leaving the other usings at file level, since moving them could change how their relative names resolve. The same move fits the sibling actions, including files that use a `Configuration =` alias with file-scoped namespaces, where the alias goes after the namespace declaration. The check is that the project builds and that `Configuration` binds to the action's settings class.